The UI layer code is cluttered with fully qualified BusinessLayer type names and leftover using directives that nothing uses. This makes the files harder to read and review. I want these references tidied, with no change in what the screens do.

Where this view builds its text for an already installed product, it fetches the audio product through Garroza.Tiptoi.BusinessLayer.CatalogManager.Instance.Accessor.GetAudio(data.Id). That spelled-out namespace adds noise, and only the declared type in the statement carries the same qualification. I plan to write CatalogManager.Instance.Accessor alone. The call, the argument and the later check against TiptoiServices.CurrentPen.Get().InstalledAudioProducts all stay as they are. The declared type keeps its full qualification for now. I'm only removing the redundancy on the call.

This works only if the file probably already imports Garroza.Tiptoi.BusinessLayer, so I need to confirm that. I also need to check that no CatalogManager type in Garroza.Tiptoi.UILayer could make the short name resolve to something else or become ambiguous. Other UI files in the same sweep drop their unused ApiLayer and BleOta usings. Since this is a pure rename at the source level, a clean compile plus the existing behaviour of the licence-count text is the thing to pin down. No new test logic is needed.